The database listing fails as a whole when GetDatabaseState has no entry for one of the databases. The code throws on that database, and the entire list ends up in the catch block. A database without a state entry should still appear, with no state shown. The optimized index space figure should also be formatted from the number itself and not from a string.

For each database, the listing loop looks up its state with FirstOrDefault, matching on the name followed by '*'. If nothing matches, stateValue is null. The call stateValue.Split('*')[1] then throws a NullReferenceException. That abandons the whole loop, so the user loses every database just because one of them has no state. I'll use a null-conditional Split so StateDescription stays null in that case and the database is still added. I'll also update the comment above it, which currently describes the throw. I prefer this to skipping the database, because the name and the other details are still valid. Other problems stay as they are: names containing '*', and the shared builder whose InitialCatalog changes as a side effect. A test should feed a state list that lacks one database and check that every database is listed and only that one has a null StateDescription.

In the index-space section, string.Format("{0:0.00}", indexAllocatedValue.ToString()) passes in a string, so the "0.00" format has no effect. The text is then parsed back with ToDouble. If I pass the double directly, the value is actually rounded to two decimals before it is accumulated.